The snail's walking surge isn't tied to its walk animation. While Walk plays, the surge timer restarts every frame, so steps don't pulse in time with the animation. Each surge should last half a walk cycle at the base animation speed, so movement visibly matches the gait.

In the walking branch, walkCounter accumulates Time.deltaTime and is reset to 0.02 once it reaches animationModifier. Nothing in this class ever assigns animationModifier, so it stays at its default of 0. The comparison is therefore true on every frame, and the counter snaps back to 0.02 each time. The surge logic keyed on walkCounter never gets past its opening. The fix is to give animationModifier a real value once the animation clips are configured, alongside where predictedUpModifier is computed. I'll set it to half the Walk clip's length divided by AnimationSpeed, which is the duration of half a cycle in seconds.

I'm computing it once at setup rather than per frame. That means runtime changes to AnimationSpeed won't be picked up, which I'll note. AnimationSpeed must be nonzero or the division blows up. A test should confirm walkCounter climbs to roughly half the Walk length before resetting, instead of resetting every frame.